The session metrics report puts transfers into the wrong buckets. Its "added" figures (entry count, processed size, transferred size) come from the Left and NotPresent transfer kinds, and its "updated" figures come from LeftOverride and RightOverride. Those kinds describe which side a transfer came from, not what happened to the entry. So the numbers do not match what readers take "added" and "updated" to mean. The report should count New and ReCreated entries as added, and Changed and Corrupted entries as updated. A kind with no data should still count as zero.

The report part fills `namedParameters` from a `sessionMetrics` object. Up-to-date entries are analyzed minus processed minus erroneous. A null `ErroneousProcessedEntriesCount` counts as `zeroEntries`. Added and updated entries each add two `Event9Transfer` keys from three dictionaries: `ProcessedEntriesCounts`, `ProcessedSizes` and `TransferredSizes`. Each lookup goes through `TryGetOrNew` with a factory that returns `zeroEntries` or `zeroSize`. Today "added" sums `Left` and `NotPresent`, and "updated" sums `LeftOverride` and `RightOverride`. The comments above each block say the same thing.

That is the cause of the problem. Left and NotPresent, and the two override kinds, sort a transfer by side and direction. They do not sort it by what happened to the entry. The report wants outcome categories. An entry that did not exist before and one that was recreated both count as "added". An entry whose content changed and one found corrupted and rewritten both count as "updated". The right keys are `New` plus `ReCreated`, and `Changed` plus `Corrupted`. I need to confirm that these members exist on `Event9Transfer` with exactly these meanings before relying on them.

I keep the structure as it is and only change which keys each sum reads. I also rewrite the two comments so they name the new kinds. I could derive "updated" as processed minus added. That would quietly absorb any other transfer kind the metrics carry, so explicit sums are clearer. The parameter names `addedEntries`, `addedProcessedSize`, `addedTransferredSize` and the `updated…` ones stay the same, so whatever template reads them needs no change.

For the zero default I use `TryGetOrNew` on `IReadOnlyDictionary`. It returns the stored value, or the factory's value without storing it. It also falls back to the factory when the dictionary itself is null. So a kind missing from any of the three dictionaries, or a missing dictionary, contributes zero, and each sum stays defined. This non-storing lookup differs from the storing one, `TryGetOrAddNew`, which the configuration selection part uses to write the kernel type back into its parameters. A report that only reads metrics should not add entries to them. The up-to-date formula, archived, erroneous and warning entries are not affected.

Other places probably need a look. Wherever the metrics are recorded must actually file transfers under `New`, `ReCreated`, `Changed` and `Corrupted`. Otherwise the new sums will read zero everywhere. Any other reader that groups transfers by the old side-based kinds should be checked for the same mix-up. If report labels or documentation describe "added" and "updated", they should match the new definitions.

A test should build session metrics with known values under `New`, `ReCreated`, `Changed` and `Corrupted` in all three dictionaries. It should then assert that the added and updated parameters equal the pairwise sums. A second case should fill only one kind of each pair and check that the missing kind counts as zero and no exception is thrown. If the side-based kinds still exist, a third case should put values only under them and check that added and updated both come out zero. The existing up-to-date example, 100 analyzed, 30 processed and 5 failed giving 65, is worth keeping as a regression check.